The rent revaluation list still builds its SQL by pasting the lease id and year directly into the query text, and it assembles the report's row filter by hand. Other lists now pass their filter values as query parameters and share one way of describing the listed rows. This list should work the same way, with the same results.

Today the revaluation list's conditions concatenate LeaseId and a quoted, four-digit Year into the WHERE text. If SqlQuery is set, the method returns an empty condition list before adding any of them. WhereForReport walks Table's rows, joins their Id values into an IN list, and falls back to "[RENTREVALUATION].[Id]=-1" when there are none. The rent, payment and base list code are moving to Param(...) for filter values and to DataBaseLib.DB.IdsCondition for the report filter, so this list should follow rather than keep its own string building.

For the year, I bind Year.ToString("0000") as text, not the integer. strftime('%Y', ...) returns text, and an integer parameter would probably stop matching. Table can be null, so I pass an empty DataTable. That should give the "no rows" condition, but I still need to check how IdsCondition treats an empty table. A test should pin down three things: filtering by lease and by year returns the same rows as before, a report of the listed rows covers exactly those rows, and an empty or null list reports nothing.